The status-handling code for e-dispatch notes (İrsaliye) and the Mm records decides whether a document counts as sent, and whether a reply partially rejects line items, by comparing the status code to raw numbers like 1300 and 1330. Those bare numbers are hard to read and easy to get wrong if the status codes ever change. The checks should refer to the named status values instead, while behaving exactly as before.

Right now, after resolving `zdk` from the GİB response, the code casts it to int and compares against literals. `MmDetayEk.GONDERILDI` and `IrsaliyeDetayEk.GONDERILDI` become 1 only when `(int)zdk == 1300`, and in the reply branch `KismiRetKalemDuzenle` runs only when `(int)zdk == 1330`. The comments next to two of them only restate those numbers without saying what they mean. Since `zdk` is already a `UBL_Xml.ZdkEnum`, I can compare it directly against the named members: `Gonderildi` for the sent check and `KismiReddedildi` for the partial-reject check. I'll keep the `(int)zdk` cast where the value is stored into `ZDK`, because that field really does need the integer.

The one thing I must confirm is that `Gonderildi` is defined as 1300 and `KismiReddedildi` as 1330 in `ZdkEnum`. If either is defined differently, behavior changes quietly. I also want to check that no other enum member shares those values, because enum equality compares underlying values. Nothing else in this file needs to change. A test should cover three cases. A 1300 status sets GONDERILDI to 1 and any other status sets it to 0. A 1330 reply triggers the line-quantity edit with the reply's `EslemeKalemResponse`. Neighbouring codes leave GONDERILDI at 0 and skip the edit.